Whenever the shop builds its tabs and an entry has nothing to show, such as no rewarded or login item, a horn that is not offered, no random premium or special skin, or a missing store product, the slot object made for it stays in the scene. It never reaches any tab. Every rebuild adds more of these orphans, wasting memory and cluttering the hierarchy. Separately, a new points popup can leave an earlier, unfinished one stuck on screen. Only visible entries should remain after the shop is built, and only the latest points popup should remain.

The shop-building code instantiates a slot prefab first, takes its slot component, and only then checks whether there is data. This applies to the rewarded and login items, each horn in the loop, the random premium and special skins, and the paid skins backed by the `premium_skin` product and the special skin product. When the data is present, the slot is filled and handed to `AddItemToScrollView` on the matching tab. When it is absent, nothing else happens, so the object stays wherever `Instantiate` put it. Nothing references it afterwards, and it piles up on each refresh.

A cleaner layout is suggested by the code itself: check first and instantiate only when needed. That would mean reordering every block, and in the horn case `go` is also passed into `SetPremiumHorn`. I'd rather keep the existing shape and add an else branch that calls `Destroy` on the object just made: `go`, `randSkinPremiumSlot` or `randSkinSpecialSlot`. `Destroy` is deferred to the end of the frame. That is harmless here because nothing touches the object again. In the paid-skin loops the product lookup happens once, before the loop. If it is null, every iteration destroys its own freshly made slot, which is correct.

A related leak lives in `FollowAnotherObject.ShowPoints`. `iTween.Stop` cancels the running tween, and with it the completion callback that would have destroyed the previous popup. So before creating the new popup, I destroy the old `pointsText` object if there is one. It is null on the first call, so the check is needed.

A test should open and rebuild the shop with each source returning null and assert that the number of live slot objects equals the number of scroll-view entries, with no growth across rebuilds. Another test should call `ShowPoints` twice in quick succession and assert that only one points object exists.